The status codes this service reports to the point-of-sale side do not say what is actually wrong. An uninitialized secure element comes back as a "perform data sync" failure. A locked element is reported as a TaxCore lock. A missing PIN uses a generic SE code. A deserialization failure is flagged as an application error. Clients cannot tell configuration problems, an invalid card, a full audit store and a PIN prompt apart. Every state should map to a status that names the real condition, using the same vocabulary as the rest of the system.

Right now the status builder switches on the value from GetMessageType. SeNotInit becomes StatusCode.OperationFailedPerformDataSync, PACertificateMsg becomes ManufacturerStatusCode.SeMustBeReregistered, SeLocked becomes StatusCode.TaxCoreLocked, and SePinRequired becomes StatusCode.SePinRequired. In the default branch, if _pinService.IsPinRequired reports a PIN is needed, SePinRequired is added too. GetMessageType itself returns MessageType.Ok or MessageType.SeNotInit when the card asks for a PIN but the pin service says it is not needed. That decision rests on whether the CSR's UID is initialized. The catch around environment-parameter deserialization reports ManufacturerStatusCode.ApplicationError.

The cause is naming drift. The message types and status codes don't describe the situations they stand for, and the invoice path is moving to LPFRNotConfigured, YouMustEnterPin and ServerError. I rename the message types so they say what the card verification observed: NotInitialized, CardIsInvalid, AuditStorageFull, PinRequired, AllOk. Then I map each one to the status that means the same thing. NotInitialized goes to LPFRNotConfigured, CardIsInvalid to the manufacturer CardIsInvalid, and AuditStorageFull to SecurityElementIsLocked. Both the explicit PinRequired case and the default IsPinRequired fallback go to YouMustEnterPin. Generic failures go to ServerError. SePinExpired keeps its existing mapping. I'm not adding parallel aliases, because then two names would mean one state.

The enums live elsewhere, so those files have to change too. So does the card-verify service that produces MessageType, and probably any translations or clients that switch on the old values. A test should cover three things. First, each MessageType yields exactly the intended status code. Second, when the card reports PinRequired but no PIN is pending, GetMessageType returns AllOk for an initialized UID and NotInitialized otherwise. Third, a deserialization exception adds ServerError.